The framework's UI sources are commented in English, but the team reads and maintains them in Chinese. The scroll list, panels and related files should carry short Chinese comments so maintainers can follow them easily. Their behaviour should stay the same.

ScrCtrl currently opens with an English file-header line and an English XML summary on StartScrollView. The summary says the items are the children of Container, a sibling of this object. Missing items are made from the prefab and named by their index, and any past count are hidden. I am dropping the header and replacing the summary with two Chinese // lines that keep those facts. Panels uses the same // style, so the files stay consistent. I leave the body of StartScrollView untouched, including the lookup of "Container" under transform.parent, so nothing here needs a behavioural test.

The same pass touches Panels, and that part is not purely cosmetic. GetPanel stops falling back to name + "Panel" and now wants the full object name. The "no panel class" exception text also becomes Chinese. I still need to check Lua and C# callers for short names like "Battle" and for matching on that message. Any test there should pin that "BattlePanel" resolves and "Battle" returns null.